The password-options user control (OptionPwdUIControl) still carries leftover names from an earlier control. Its Load handler is called PwdProtectionControl_Load. The XML check for restore is read into throwaway names like xmllist, xml1 and itemTxt1, and the button hover handlers call the sender bn_Next. Other advanced user controls are being tidied the same way. This file should read consistently with them: handler names match the control, and locals have short, plain names. Behaviour must stay exactly the same, including which checkboxes get ticked on load and the button hover images.

In this control the Load handler is named PwdProtectionControl_Load, and the designer wires it with this.Load += new System.EventHandler(this.PwdProtectionControl_Load). The control's Name is "OptionPwdUIControl". The name is probably left over from a copy, and it makes the handler harder to find. I'll rename the handler to OptionPwdUIControl_Load. The designer subscription is a compile-time reference, so it has to change in the same step, or the build breaks. Nothing else should call the handler directly, but I'll search to be sure.

In the load body, the code sends command 112 through LoadMain.efbComOcx.Dispatch. It loads the reply into an XmlDocument and ticks chk_Restore when dwErr is "0". The locals xmllist, xml1 and itemTxt1 add noise, so I'll call them xml and doc. I'll also read doc.DocumentElement inline instead of keeping a separate node variable. The string "0" comparison and the SelectSingleNode("dwErr") lookup stay exactly as they are. A missing dwErr node still throws as before, because I'm not changing that behaviour here. In Btn_Next_MouseEnter and Btn_Next_MouseLeave, the local bn_Next becomes btn. That matches the sibling controls, which are moving txt and btn1 to btn. The image paths and the catch blocks stay the same.

These are pure renames, so the risk is low. The one thing that can really break is the event wiring, because a stale designer reference fails to compile. A handler that exists but is not subscribed would fail silently instead. A useful check is to open the control and confirm the Load logic runs. With a stubbed Dispatch returning dwErr 0, chk_Restore should end up checked, and chk_ui_Pwd should still follow its existing condition. Hovering the buttons should still swap between ButtonBG_Hover.png and ButtonBG_Normal.png.